The quote subscription in this dialog view model no longer fits the goods model or the quote SDK. Goods are now identified by a product code and name, and the spot quote utility subscribes and unsubscribes by code plus the quote server's market number rather than by a stock object. The dialog should keep receiving quote pushes for the goods it shows. It should also accept a push when either the code or the name matches. Subscribing and unsubscribing must reach the right market, or the dialog's prices stay empty or stale.

Today the view model builds a Stock carrying only `StockCode` and passes it to `UpdataStock`. The push filter drops a null value, and otherwise drops a value only when both `StockCode` and `StockName` differ from the pushed stock's. Subscribe and unsubscribe hand the whole stock to `SpotUtil.SubStockBatch` and `UnSubStockBatch`. The goods model now exposes `ProdCode` and `ProdName`, so the code field and the filter move to those names. The comparison has to stay exactly as it is: return when value is null, or when both the code and the name mismatch. The SDK calls now need the product code and an integer market number, so I have to derive that number from the goods.

The goods carry an `HqTypeCode` whose leading part, before the first dot, is the MIC. `H5CommonData.MicMarketNoDic` maps the MIC to the server's market number. I could push this lookup into the Stock model or into the SDK wrapper. Both subscribe and unsubscribe here need it, though, and the map lives in H5Common, so a small private static helper in this class keeps the change local. If `HqTypeCode` is null, I treat it as an empty string, so the split yields one empty part and the lookup simply misses. A code without a dot is looked up whole. Any miss leaves the market number at 0, so the SDK gets 0 and no exception is thrown. Whether 0 is a harmless market for the server still needs a look. The try/catch around both SDK calls stays, so a failed call still never reaches the caller.

The other dialogs in this change are being moved to the same model, so nothing else here should still use the old field names. A test should pin down three things. The market number comes from the MIC prefix. A null or unknown type code gives 0. A push with the same code but a different name still updates, while one differing in both is dropped.